Asking the AI analysis for kitchen times ("tempi") today only answers that the program does not record that data. Receipt lines do carry timestamps for when an item is sent to the kitchen, when it is ready and when it is served, so the answer is wrong. The "tempi" analysis should instead return a table per dish for the chosen period. It should give how many lines were sent, the average minutes from sent to ready, and the average minutes from ready to served. Owners can then see which dishes are slow.

Right now "tempi" sits in the NonRegistrati array, next to things like stampe_operatori and ordini_forzati. Any request for it is short-circuited with the "Il programma non registra i dati" message. That was probably true once, but receipt lines now carry SentAt, ReadyAt and ServedAt. So I take "tempi" out of that list and give it a real entry in the analysis dictionary. I build it the same way as the other entries: the tabella helper fed from documenti(q, …), limited to DocumentType.RECEIPT. I flatten to DocumentLines, keep only lines with SentAt set, and group by Description. The period text comes from q.Periodo.

Timestamps are partial. A line can be sent but not yet ready, or ready but never marked served. Each average therefore filters on its own. Sent-to-ready uses lines with ReadyAt set. Ready-to-served uses lines with both ReadyAt and ServedAt set. The Righe count is every sent line in the group. If a group has no qualifying lines, Average would throw on an empty sequence. So I add a small media helper that returns null when the set is empty and otherwise rounds to one decimal. Lines never sent to the kitchen are excluded entirely, so bar or takeaway items don't dilute the figures. I still need to check that Math.Round and the nullable subtraction translate or evaluate correctly in this query path.

The existing test that used "tempi" as the not-recorded example must switch to another tool that is still in the list, ordini_forzati. A new test should create one receipt with three lines of the same dish. One line is sent, ready after 10 minutes and served 2 minutes later. One is sent and ready after 20 minutes. One has no timestamps. The test then asserts the row reads dish, 2, 15, 2. That pins the exclusion of the unsent line and the independent averages.